When the player logs out of Facebook, the social manager is never told, so it keeps acting as if the session were still active. The game should react to Facebook logouts the way it already reacts to login, reauthorization and request results.

SocialManager subscribes to a set of FacebookManager events in one method and removes the same set in another. The set covers rest request failures and reauthorization success and failure, but it does not include the logout event. As a result, a logout, whether the player starts it or the SDK does, never reaches our code. Any cached login state or UI probably stays stale until something else happens to refresh it.

I'll subscribe a loggedOutEvent handler next to the existing ones and unsubscribe it in the matching teardown. That keeps the add and remove symmetric, so a disabled or destroyed manager does not leak a delegate. The handler itself is added alongside and should clear whatever session state the other handlers set. A test should fire the logout event and check that the manager's state resets. It should also check that the handler no longer runs after teardown.